In ExampleWheelController, the local that holds the wheel's motion amount is called `num`, which says nothing about its purpose. Readers have to trace the arithmetic to see what it is. It should have a descriptive name so the motion-vector code reads clearly. Behaviour must not change.

Right now the controller divides the negated x component of `m_Rigidbody.angularVelocity` by 100 and stores the result in a float called `num`. If `motionVectorRenderer` is set, that value goes through `Mathf.Clamp` between -0.25 and 0.25 and is written to the material via `Uniforms._MotionAmount`. The comment above already describes the value as an amount: -30 rad/s gives 0.3, which clamps to 0.25. The variable name is the only part that doesn't say so. I'm renaming it to `motionAmount`, which matches the shader uniform it feeds and the wording of the comment.

This is a rename of a local variable and nothing else. The divisor, the sign flip, the clamp bounds and the null check on the renderer all stay as they are. The local isn't visible outside the method, so no other code needs updating. I'm doing the same kind of cleanup on vague locals in a few other classes. Because behaviour is unchanged, a test only needs to confirm the same `_MotionAmount` values as before, for example 0.25 at -30 rad/s.